There is no way to search employee records from the API today. Users need a paged search over the employee master by any mix of employee GUID, name, date of entry, employee type, employee code, last working date and status. A name should match any of an employee's English or Chinese names. The employee search also needs a free-text filter on background remarks. The staff search needs filters on current department and position. Without this, finding a person means scanning the whole list, which does not scale as headcount grows.

The employee factory already has many Prepare…Async methods, but none of them search the employee master. The search models, EmployeeSearch and StaffSearch, carry the criteria plus PageIndex and PageSize. Nothing turns them into a query against _context.EmployeeMasters. The models have also been consolidated under SecuritySystem.Api.Models. That means the using directives for the old ManageClients, Dashbord and Schedule model namespaces, and for BlueSky.Api.Factories and the BlueSky Common and Sites model namespaces, have to go. A single SecuritySystem.Api.Models import replaces the model ones.

The two searches share seven criteria and differ only in their extra filters. Staff adds department and position, and employee adds a Contains match on Remarks for BackgroundSearch. I could copy the Where chain into each method. Instead I'll write one private helper, SearchEmployees, that takes the shared criteria as plain parameters and returns an IQueryable<EmployeeMaster>. Each public method then adds its own filters and its own projection. The helper takes parameters instead of a model because the two search types are separate classes. Returning IQueryable keeps everything composed into one server-side query, which ends in ToPagedListAsync with the command's PageIndex and PageSize.

Each filter applies only when its criterion is set. A GUID counts as set when it is not Guid.Empty, strings when they are not null or empty, and dates when they have a value. The name matches if it is contained in FirstName, LastName, OtherName, ChiSurname or ChiGivenName. Status is matched on the related Status.StatusName. Staff department and position compare exactly against CurrenetDepartmentCode and CurrentPositionCode. The first of those property names is oddly spelled, but it is the one the entity exposes, so the query has to use it. The projection fills Name as FirstName + " " + LastName and maps DateOfResign to LastWorkingdate.

Some edge cases need care. The database uses a case-insensitive collation, so Contains and the code comparisons will ignore case on the server. That is what users expect from a name search. Date of entry and last working date use exact equality, so a stored value with a time part won't match a date-only input. That needs checking against how those columns are actually filled. An employee with no Status row still comes back when status is unset, because the navigation is only used in the projection. How SQL Server handles the name concatenation when one part is NULL is also worth a look. The query sets no explicit ordering before paging, so whether pages come back stable needs checking.

Other code probably has to change too. The factory's interface probably needs both new methods declared, and a controller needs endpoints that accept the search models. ToPagedListAsync and IPagedList come from BlueSky.Core, which is already imported. IQueryable relies on System.Linq, which I expect implicit usings to supply, but the build will confirm that.

Tests should seed a handful of employees. They should check that an empty command returns everyone and that each criterion narrows the results on its own. A name fragment should match through each of the five name fields. BackgroundSearch should hit Remarks only in the employee search, and department and position should filter only in the staff search. The projected Name and LastWorkingdate should hold the expected values. Page size and index should limit the rows returned.